The alliance screen in the client has no way to work with Territory Zones. The server keeps alliance banners and zone rules, but players cannot preview whether a zone can be claimed, claim it, see their alliance's banners against its banner limit, dismantle one of their own, or raze an enemy alliance's banner. We want a Territory section under the Alliance screen that supports all of these. Claiming should charge the alliance's funds at the zone-tier cost and be blocked once the limit is reached. This matters because territory control is a core alliance goal that players currently cannot reach from the game.

Today the alliance UI covers membership and diplomacy. The diplomacy flow ends with a "🔄 Refresh" and a "Your alliance is currently at peace" message. Nothing on the client side works with AllianceBanner entries in the store or with ZoneRules, even though the server already keeps banners with a zone id, world coordinates and the player who placed them. What is missing is a "🚩 Territory" entry under "🛡️ Alliance" that lets players act on that data.

I plan to build the panel around the actions a player expects. "🔍 Preview Zone" checks the zone the player is in and reports when it "can be claimed!". "🚩 Claim Zone" creates a banner and deducts ZoneRules.GetBannerClaimCostFunds for the tier that ZoneRules.GetZoneTierFromLevel derives from the territory's ZoneLevel. A header "🏰 Our Zone Banners (n/max)" shows our banners against the limit. "🗑️ Dismantle" removes one of our banners, and "🔥 Raze Banner" removes enemy banners. I want to reuse the existing ZoneRules and alliance level table for both cost and limit, so the client and server agree, rather than hard-coding numbers in the UI. The matching server message handlers and any protocol types probably need to be added or checked too. The tests reference the Kingdom.Shared.Territory namespace, so the ZoneRules types probably live there.

On edge cases: when the alliance is at its limit, the claim button must be disabled, not just rejected by the server. At level 4 the test expects a header of "(1/1)", so a single claim hits the cap. Funds must drop by exactly the tier cost. If there are no banners, the panel should show "Your alliance has not claimed any Territory Zones yet.". Razing must remove only enemy banners and leave our own.

For the test, I will put ann's alliance at level 4 with 300,000 funds. I will give bob's alliance a banner in a non-dark-realm territory other than the one holding ann's city. Then I go through the flow: preview, claim, and check the count, the funds and the disabled claim button. Next I raze and wait until every remaining banner belongs to ann's alliance. Last I dismantle, check for the empty-state text and an empty Banners store, and end with AssertNoCallbackErrors.